The only end-to-end test of a rating match drives the desktop flow. The host logs in through a helper, the match starts through a shared helper, and the league board is reached from the console multiplayer screen. The Android main menu's rating tab is never exercised. That includes its first-match warning, the recharge screen shown when the hero is out of charges, its league board, and its chest slots. The test also only counts chest slots and never opens the chest that was won. I want the same match played from the Android rating tab, with the won chest shown and opened there, so the mobile path is covered.

Today the test logs the host in with `Login(online, output, "me@example.com")` and starts the match through `StartRatingMatch(host, peer, output)`. After the peer presses F10 and the server merges the result, it checks the rating, both histories and `slots + 1` chest slots. It then goes back through `MainConsoleScreen mpButton2` and `MultiplayerHeroSelectionScreen LeagueInfoComponent` to the console `LeaguesScreen`. Every step is the desktop UI, so the Android main menu's rating tab has no end-to-end coverage. The chest the win produces is only counted, never touched.

I'll run the host as `online.Run("Android", output)` and bring it to the main menu with `ToTheMainMenu()`. The peer stays on desktop and queues from its own multiplayer screen with `mpButton2` and `actionButton`. The host starts from the rating tab: `MainMenuScreen goBattleButtonLinker/ButtonComponent`, then `RequestPopupScreen BUTTON_2/ButtonComponent` past the first-match warning, then `RechargeVariantsScreen skipButton`. `StartRatingMatch` drives the desktop screens on both sides, so I type the steps directly instead of reusing it. To make sure the recharge screen actually appears, I set the local hero item's `charges.sec` to `charges.secMax` before pressing. I believe that leaves the hero needing a recharge, but how the client reads those fields probably deserves a look. Then I wait, up to 40 seconds, for `Battle.current` to reach `Started`, and assert `isMultiplayer` so the test can't pass on some other kind of battle.

Counting slots no longer says enough, because I need to know which chest was won. I'll keep the whole profile from before the match. Afterwards I pick the single slot whose `slotId` is absent from the earlier list. `Single` fails if there is no new chest or more than one, so this is stricter than the old length check and gives me the id to tap.

After `EndMatchScreen ContinueButton`, the host returns to `MainMenuScreen`, not `MainConsoleScreen`. The league board opens from `Rating/leagueInfo`, and the screen type is the mobile `MW2.UI.Mobile.Common.Leagues.LeaguesScreen`. The existing `LeaderboardCellComponent` row reading still fits, so the expected rows stay the same: mine at 16, theirs at 0. The test's name and comment also change, since they now describe the Android tab and the chest opening.

For the chest, I press `Rating/chests/Slot` plus the won slot id, then `StartChestScreen Tag6/CostButtonComponent` to open it at once for gems, and await `OpenChestScreen`. This matches the route the chest test in the other file now uses from the rating tab, so the slot path naming should agree. The new chest has not been started, so opening it early should cost `MW2.Math.SecondsToGems(won.secMax)`. I compare the server profile after opening against `profile.gems` from just after the match, not against the profile from before it, in case the match result changed gems.

The test should pin down the following:
- The Android rating tab reaches a started multiplayer battle through the warning and recharge screens.
- The merged result gives exactly one new chest slot.
- The mobile league board lists the winner first.
- Opening that chest removes its slot on the server and charges exactly the gem cost of its full time.

The match's start and end run under 40 and 20 second waits, with the peer's output attached to those failures so a stuck queue can be diagnosed.